Some supplier invoices come out with garbled Lithuanian text. The bytes are Windows-1257, but the embedded Helvetica declares WinAnsi, so readers show "à" where "ą" should be and "ð" where "š" should be. Our test PDF builder can only produce correctly encoded text, so we have no way to write parser tests against such documents. We need a way to build a test PDF that reproduces this mis-encoding, so the rule parser's handling of real-world garbled invoices can be covered by tests.

Right now the test PDF helper always creates its Helvetica with BaseFont.CP1257 and passes each string straight to ShowText. Lithuanian letters therefore round-trip cleanly. That is exactly why the helper cannot stand in for the broken invoices, where the glyph stream holds 1257 bytes but the font's encoding says 1252.

To fake this, I add a builder toggle that sets a private _garbled flag. When the flag is set, Bytes() creates the font with CP1252 instead of CP1257. Text() then encodes the string to 1257 bytes and decodes those bytes as 1252 before calling ShowText. iTextSharp re-encodes that string under 1252 and gets back the original 1257 bytes, and a reader using WinAnsi shows the familiar "à"/"ð" substitutions. This is more faithful than typing the garbled strings into tests by hand, because test authors keep writing normal Lithuanian and the corruption happens the same way the real documents have it. On .NET Core, code pages 1252 and 1257 need CodePagesEncodingProvider registered. I register it inside the toggle, since nothing else in this helper asks System.Text for those encodings. Registering it more than once should be harmless. The flag is read lazily when Text's action runs, so calling the toggle after adding text still applies to that text.

A test should build the usual invoice with the toggle on. It should check that the extracted raw text really contains the substitute characters, and then pin down whatever the rule parser is expected to do with it: recover the original text or report a failure.